When a managed object has an empty rn but a dn, the rn written to XML, or filled in on read, keeps only the text after the last slash in dn. For dns whose final segment has bracketed parts with slashes inside, such as a path like "pathep-[eth1/1]", this cuts the rn partway through the bracket. The derived rn should be the whole final dn segment, because a wrong rn breaks round-tripping.

Right now every class derives a missing rn with Regex.Replace(dn, "^.*/", ""). Both the write path (WriteAttributeString("rn", ...)) and the read path (the "rn" case, which only works when dn was read first) use it. The greedy match stops at the last slash anywhere in the string, including slashes inside brackets. The example in one class's comment, "rtfvStCEpDefToPathEp-[x]", only works because x has no slash. A real bracketed target dn would come out as a broken tail like "1]]". The fix is to strip up to the last slash that sits outside all brackets. I could use a manual loop or a split helper, but that would add a new shared method. Every class uses the same inline Regex.Replace. So I will swap in a .NET balancing-group pattern, which tracks "[" and "]" depth and accepts a slash only when the depth is zero. The edit is small and the same in every class.

Nested brackets must work. A dn with no slash stays unchanged, as it does today. Unbalanced brackets probably make the match stop earlier or not match at all, which leaves more text rather than cutting it wrong. The comments that say "last slash" need updating. Tests should cover a plain dn, a dn with bracketed and nested slashes, and both the read and write paths.